Several spawn and setup routines use local variable names that hide what the values are. The accumulators that sum weighted spawn rates are called "temp". One variable that holds a pixels-per-unit value is named as if it were a viewport height. Another is named for obstacles while it holds the length of the game-over event list. One comment has the unit ratio backwards. Rename these so the code reads correctly. Behaviour must stay the same.

In the cloud spawner, the weighted picks for cloud type and for creation position each loop over a rate list from GameManager (CloudCreationTypeRateList, then CloudCreationRateList). They add the entries into a float called temp and then roll Random.Range(0, temp). The same variable is reset to 0 between the two picks. The name gives no hint that it is the total weight, even though the comment above the first pick explains weights summing to a total. I'm renaming it to totalRate in both places, including the reset, so the roll reads as "a value within the total rate". The fuel spawner follows the same pattern and should get the same name for consistency.

The same kind of cleanup applies elsewhere. Hill's obstacleListMax is really the length of GameoverEventCountList, so I'm calling it eventCountListMax. BackgroundObjectRepeater's viewportHeight is Screen.height * 0.5 / orthographicSize, which is pixels per unit, so it becomes pixelsPerUnit. The GameManager comment calls the same ratio "world units per screen pixel", which is inverted and needs fixing. BackgroundManager's spriteRendereds actually holds BackgroundObjectRepeater components, so it becomes objectRepeaters.

These are pure renames. The bounds, the resets and the Random.Range arguments keep the same values. No test needs to change beyond confirming that the project still compiles and that spawning behaves as before. I'll grep to make sure no stale reference to the old names is left in any of these methods.